The information extractor misses data it should find. For mobile numbers, an 11-digit number that comes straight after other digits is never picked up, and runs starting "10", "11" or "12" are wrongly reported as mobile numbers. For email addresses, any address with a hyphen or underscore, like "john_doe@my-site.com", is cut into pieces. Users should get the full, correct numbers and addresses.

In the mobile branch, each digit goes into a StringBuilder. As soon as it holds 11 digits and the first one is '1', the run is emitted. If the first digit is anything else, nothing happens and the builder keeps growing, so it can never match again. A mobile number glued to a preceding number is lost. The test also accepts any leading '1', so "10…", "11…" and "12…" pass. I want a sliding window instead. At 11 digits, if the first digit is '1' and the second is at least '3' (only 13 to 19 qualify, since both are digits), emit and clear. Otherwise drop the first digit and keep reading. The window then stays at ten digits and moves along one digit at a time. Tests: "12013912345678" yields "13912345678". "12345678901" on its own yields nothing. Two valid numbers back to back yield both.

In the email branch, the separator string includes '-' and '_', so local parts and domains that contain them are split, and any fragments that still contain '@' are returned truncated. Removing those two characters keeps addresses whole, while '=' and '+' remain separators. Tests: "a_b@x-y.com" comes back intact, and addresses split by spaces or commas still come back separately.